The deferred battle-cleanup bookkeeping is hard to follow. The cleanup action flags are named like battle sides, and the cleanup entry's fields have generic names. Neither says what the cleanup does or what each timestamp and id is for. Separately, the enumerator that walks host AI event evidence has no iteration or disposal logic, so it cannot be used to go through the evidence or to release what it holds. I want names that describe each cleanup action and each piece of entry state, with the flag values kept as they are. I also want that enumerator to iterate the evidence properly and clean up after itself.

Right now CleanupAction is a [Flags] enum with None, Attacker, Defender, Ghost and Reserve at 0, 1, 2, 4 and 8. The doc comment uses Attacker | Ghost = 5 as its example. Those names read like battle sides, not like things a deferred cleanup does. I'm renaming them after the actions: ClearMapEventSide, ZeroRoster, Quarantine and DestroyParty. I keep every numeric value, so each member is still a distinct power of two and any combined value keeps its meaning. The comment's example becomes ClearMapEventSide | Quarantine = 5. The zero member gets a new name too, and its value stays 0.

DeferredCleanupEntry has the same problem. Flags, StartTime, LastTime, EndTime, SyncTime, Duration, BattleId, MapEvent, IsActive and SettlementId say little about their role. I'm renaming each field to match its job: CreatedUtc, LastRunUtc, ForceAfterUtc, LastAttemptUtc, RetryInterval, ExpectedBattleId, StaleMapEvent, RequireStaleGuard and Contexts. The field holding the flags gets a new name as well, and the summary comment that refers to it changes with it. Both the enum and the struct are private and the field types stay the same. Every use in this file has to be updated, and the compiler will catch any I miss.

HostAiEventEvidenceEnumerator implements IEnumerable and IEnumerator but has no state machine. It already has Abort(), which is documented to move into the in-loop state and release the inner evidence enumerator if one was created. I'm adding a state field, the current entry, and the creating thread id, which GetEnumerator probably uses to decide whether to reuse this instance. I'm also adding a field for the inner enumerator taken from EnumerateHostAiEventEvidence(). In state 0, MoveNext sets state -1, creates the inner enumerator, then moves to -3. In state 1 it drops back to -3, and any other state returns false. It then advances the inner enumerator. On success it stores the current entry, sets state 1 and returns true. On exhaustion it disposes itself and returns false. I could hand-roll a flat loop, but keeping the existing -3/1 convention means Abort fits without changes.

Dispose calls Abort only in state -3 or 1, because only those states hold a live inner enumerator. It then clears the field and sets state -1. That covers the edge cases I care about. Disposing before the first MoveNext releases nothing. Disposing twice is harmless, because the second call sees -1. If the inner enumerator throws partway through, the state stays -3, so the caller's Dispose still releases it. The Current property and GetEnumerator still need a look to confirm they agree with these states.

Tests should pin down four things. The flag values stay 1, 2, 4 and 8. A stored value of 5 still decodes to ClearMapEventSide plus Quarantine. The enumerator yields exactly the sequence from EnumerateHostAiEventEvidence and then keeps returning false. Disposing it mid-iteration, before iteration starts, or twice disposes the inner enumerator at most once.